The singleton field on PurchaseManager is misspelled "Insatnce", while other singletons such as CharacterRotation, Notification, SoundManager and Localize use "Instance". Every caller has to remember the typo, and it reads like a bug. Rename it to the conventional spelling everywhere it is used, including the tests, so the code is consistent and the project still compiles.

PurchaseManager declares a public static field named Insatnce and assigns it in Awake when it is still null. Callers reach it through that name: ItemInfo.Select, GameManager when it reports the played character with items[0].name as the fallback, UIButton when it unlocks a random character, and this test class in several places. The misspelling is the only problem. Behaviour is fine, but it clashes with CharacterRotation.Instance and the other singletons the same code touches, and it invites someone to type the correct name and get a compile error.

I rename the field and its uses in Awake, and update each reference rather than keeping the old name as an alias. An alias would leave two names for one field and keep the typo alive. Since it is a plain field, C# has no reflection or serialization concern I need to weigh. Any remaining references elsewhere in the project still need a search so the build does not break. In this test, the marble texture check, the Store.Give of the price, and the characterRotationT comparison all switch to the new name. The assertions themselves stay the same, so the existing scene test already pins down that behaviour is unchanged.